The grid's `Column` type sits in the Primitives namespace, but users handle it directly next to `GridControl`, `Row`, `Cell` and `Header`. It should live in `Cysavan.Wpf.Controls` so that the public grid API does not need the internal-looking Primitives namespace.

This primitive control refers to the column by its fully qualified name, `global::Cysavan.Wpf.Controls.Primitives.Column`, in three places across two members. One is `OnRender`, which draws only when a column exists and `ActualWidth` exceeds 10.0. The other is the public `CurrentColumn` property, which walks up to 100 visual parents to find the `ColumnControl` and returns its `Column`, or null. Because every reference is fully qualified, moving `Column` into `Cysavan.Wpf.Controls` breaks this file at compile time. I am not adding a using directive. A namespace alias would keep the old name alive. I would rather keep the file's fully qualified style and just retarget each reference to `global::Cysavan.Wpf.Controls.Column`.

The property's type changes, so any outside code that names the old namespace must be updated. `ColumnControl.Column`, `GroupPanel` and the other primitives probably need the same edit, and the build will find any I miss. Behaviour stays the same. A test should check that `CurrentColumn` still returns the enclosing control's column, and returns null when there is no `ColumnControl` ancestor.